HotShot reports success whenever the searched creature list is non-empty, even when no card is actually hit. Callers get a false "ability fired" signal. HotShot should report true only when damage is really applied to a card, and false otherwise.

Right now the ability method calls DammageCards and ignores what it does. It returns false only when cachedCreatures is empty and true otherwise. The comment even says the result depends on the searched list rather than on damage. DammageCards is void. It walks the creatures, and on the first qualifying card it calls UpdateLife with -ConstantValue and returns early. If no card qualifies, the loop ends silently, yet the caller still reports true. I'll make DammageCards return a bool: true where it hits the first card, false after the loop. The caller stores that value and returns it.

I'm keeping the empty-list check so the early-out stays clear, and I'm rewriting the comment to match the new behavior. An empty list already yields false from the loop, so the check is redundant but harmless. I'm not adding a separate pre-check of eligibility in the caller, because that would duplicate the qualifying conditions inside DammageCards. Since DammageCards is public, any other callers probably need a look, though ignoring a bool return still compiles. A test should cover three cases: a non-empty list with no qualifying card returns false, one qualifying card returns true and applies exactly one UpdateLife, and an empty list returns false.